After a reset or re-login, the jump-readiness flags keep the values from the previous session, so screens can treat server data as already loaded when it isn't. Separately, the guild exercise skill info response can crash if its flag index falls outside the flag array. Both should behave correctly.

The reset path already clears m_ReqServerDataDic and m_queReqServerData so a new session does not stack a second copy of every request, and then calls runningHeroModel.resetData(). The canJump bit array, which records which GetInfos responses have arrived, is left untouched. After a re-login, every flag set in the earlier session still reads true even though nothing has been fetched again. Calling canJump.SetAll(false) next to the other clears gives each session a clean state. I'm not reallocating the array, because other code probably holds on to its length or to the array itself.

In OnResGetMyGuildExerciseSkillInfo, canJump.Set is called with (int)GetInfos.MyGuildExerciseSkillInfo. If the array was sized no larger than that enum value, this throws before the error handling runs. I'll guard the call with a check against canJump.Length and leave the rest of the handler as it is. It's still worth checking how canJump is sized, since the right fix may be to make it large enough.

A test should cover two things. First, after a reset every flag reads false. Second, the handler does not throw when the index is beyond the length, and it still sets the flag when the index is in range.